Looking up a patient by manufacturer code and identification gives the caller nothing back. The lookup runs, but the legacy patient id it finds is thrown away. Callers need that id so they can resolve which patient carries a given manufacturer identification.

Right now GetPatientIdByManufacturerIdentificationAsync is declared as a plain Task. It awaits the underlying call and passes the result through S along with the method name and the stopwatch, then drops whatever S returns. Its doc comment even says it returns no value. That makes the lookup pointless for anyone who wants the id. The result is already in hand, so the method should be typed Task<int> and return it. S is given the result and its value has a .Result member, so I return S(...).Result. That keeps the existing S step in place rather than bypassing it and returning the raw result directly. I probably need to check what S returns to be sure .Result is the int I expect and not a blocking wait on a task. The doc comment also needs rewriting.

Callers need updating. The existing test only awaits the call, so it should assert that the returned id equals the legacy id of the patient it just created with manufacturer code 2 and that identification. That pins down that the value really comes back and that it is the right patient. Any other call sites that ignore the result will still compile, but they probably deserve a look.